When a loaded LR record belongs to a different branch than the signed-in one, the "Branch differ" alert shows. Afterwards the form's working record has already switched to the other branch's record, while the bound controls still show the previous one. The working record and the screen should stay consistent on the previously shown record.

Right now the branch check runs after LRLoadmst has already been replaced with the fetched record. The alert shows when both the signed-in branch and the record's BranchId are positive and differ, and then the method returns before rebinding. So bindingSource still shows the old record, but LRLoadmst holds the other branch's record. Any later save or action that reads LRLoadmst would probably act on the wrong record, even though it is not on screen.

The simplest fix is to restore LRLoadmst from bindingSource.DataSource, cast as LRLoadMst, just before returning. That way the field matches what is displayed. I could move the check before the assignment, but the check reads LRLoadmst.BranchId, so that would mean restructuring the load code. One edge case: if nothing was bound yet, or DataSource is not an LRLoadMst, the cast gives null. That looks acceptable because nothing was shown anyway, but I should check that later code handles a null LRLoadmst. A test should load a record from the same branch, then try one from another branch, and assert that after the alert LRLoadmst still references the first record.